The accommodation planning board still builds its grid report and its search-list report, both grid and Excel, from the old report-id sources (RegelneefShared.ReportId.Accommodatie and ReportId.UzkAccom). Other screens have already moved to the shared AppBaseRep report numbering. These two reports should now resolve through that same numbering so their layouts, languages and Excel exports line up with the rest of the application. The file should also compile cleanly against the current DevExpress grid API, without redundant usings.

This form creates three Rep objects. One is the main grid report, built from RegelneefShared.ReportId.Accommodatie. The search-list report repUzkAccom uses ReportId.UzkAccom, and the Excel export in ctrlRepExcelAccomUzk_OurClick uses RegelneefShared.ReportId.UzkAccom. Elsewhere in the project, screens are switching from ReportSetups and RepList to casts of AppBaseRep into the int constructor, for example Uitleen and PlanlijstGoed. This form should follow that pattern. I'll use (int)AppBaseRep.PlanbordAccom for the main report and (int)AppBaseRep.PlanbordAccomUzk for both the uzk grid and the uzk Excel report. Grid and Excel must resolve the same setup, or the Excel export will pick up a different field list than the grid. I still need to check that the numeric values behind these enum members match what was stored before, because a changed number would orphan the saved layouts.

In grvMain_CustomSummaryCalculate the code reads e.Item.FieldName. I'll cast e.Item to GridSummaryItem before reading FieldName, which probably reflects how the DevExpress summary item type is exposed in the version used. The cast is only safe if every summary item raised on this view really is a GridSummaryItem, so that is worth a look. The using for DevExpress.XtraGrid.Views.Base.ViewInfo appears unused, so I'm dropping it, as other files in this sweep drop theirs.

A test should confirm three things. The planning board opens with the same saved grid layout and language as before. The "coldag" custom summaries still compute. The Excel export for the uzk list still honours CancelledByUser and produces the same columns as the uzk grid.